The march speed-up item is registered in the reference data under id 3901, but the march's and the scout's speed-up features look the item up by id 29. As a result the speed-up item is not counted or shown when a player tries to speed up a march or a scout. The item should be found under the id those features use.

In the item table, the worldmap section registers the march tokens (the war token at 1001, the hunt token at its enum value), the recall token at 37, and the march speed-up at 3901 with EnumItemType.MarchSpeedUp. The march and scout speed-up screens probably query the backpack for id 29 when counting the player's speed-up items. Because the table registers the item as 3901, that lookup finds nothing. The recall token already sits at 37 because the march information asks for that id, so the fix follows the same convention: register the speed-up at the id its callers expect.

I am keeping the item type, the name key "Item_MarchSpeedUp" and the flag as they are, and only changing the id. I am also extending the comment to note why 29 is used, as the existing comment does for 37. I still need to check that no other row already uses id 29 and that nothing else still refers to 3901. A test should confirm that looking up id 29 returns an item of type MarchSpeedUp, and that the march and scout speed-up counts include it.